Several places in the game code wrap values in casts the compiler already does on its own, or in casts that hide what a value really is. We want these removed so the code reads cleanly, while achievement progress, leaderboard scores and on-screen percentages stay exactly the same.

In the achievement reporting, percentCompleted is an int from Mathf.RoundToInt, and it is cast to double before going to Social.ReportProgress. An int widens to double implicitly, so that cast adds nothing. The leaderboard call casts GetDateLastedAsDecimal() to long, and its comment says that cast drops a fraction. Removing that cast only compiles, and only keeps the same score, if the method already yields a whole-number type. So I need to check GetDateLastedAsDecimal's return type (it probably returns whole years, or changes alongside this). If it does, I rewrite the comment to say the score is whole years lasted.

The same clean-up runs through the other call sites. In divisions like (float)_monthTime / graphDurationGame, I drop only the cast on the divisor. The numerator's cast must stay, because it is what keeps the division in float and stops integer truncation. A check should confirm that the reported progress, the leaderboard score and the antibiotic bar percentage all come out identical for the same inputs.